The test that steals from the hill town and checks that the town's wardens turn hostile passes even when no wardens exist, because an all-match check over an empty set is always true. The test should fail unless both expected wardens are present and provoked.

Right now the theft test filters XenoSpawner.Instance.Creatures down to the non-null ones whose variant is "warden" and runs Assert.All on that filter to check that each one is Provoked. Assert.All over an empty sequence passes without complaint. So if the wardens never spawn, get renamed, or get cleaned up before this point, the test still goes green. That hides the very regression it is meant to catch. The reputation and anger assertions just before it would not notice either.

I will put the filtered wardens into a list, assert that exactly two of them exist, and then run the same Provoked check over that list. Checking the exact count, and not just non-empty, also catches extra or missing wardens. Two is what I expect this scenario to spawn, and I should confirm that against the spawner setup. No production code needs to change, and the later "thieves" message check stays as it is.